Two local variables in the reports controller code are misspelled: `cus_table_nmae`, which holds the customer table name chosen by `report_id`, and `sql_selct2`, which holds the second report select. The typos make the code harder to read and search, and they invite inconsistent spellings when someone next edits these methods. The goal is to spell both names correctly wherever they are used, with no change to what the queries or the generated PDF return.

In the account PDF method, `cus_table_nmae` is set to "cc_customers" when `report_id == 2` and to "customers" otherwise. It is then interpolated into the select that looks up the customer name by `comp_id` and the escaped id. In the method that builds the combined report, `sql_selct2` holds the result of `ReportsController.get_sql_select("2", f_date, t_date)`. It is interpolated into the `second_query` CTE of two separate WITH statements, one of which filters with `f3=1`. Both names are simple misspellings. Nothing is broken at runtime, but the code reads badly, and `sql_selct2` sitting next to a correctly spelled `sql_select` is an easy trap.

These are locals, so I rename them to `cus_table_name` and `sql_select2` and update every use inside the same methods. The lookup query uses the table name once. The combined report uses the select in both `second_query` blocks, and I have to catch both, or the interpolated string refers to a name that no longer exists and the build fails. I leave other oddities alone, such as `excute_query` and `define_db`, because they are probably shared across the project and renaming them is a separate, wider change.

Behaviour must not change. The table choice, the escaping of `cus_details_id`, and the SQL text that goes to the database stay exactly as they are. The real check is that the project compiles. If there are tests on these report endpoints, they should still show the `report_id == 2` table switch and unchanged combined-query output.